In the code that builds the text table, the out variable from the Russian dictionary lookup is named `rename`, which wrongly suggests a renamed entry rather than a Russian translation. Give it a name that says it holds the Russian text, without changing behaviour.

Two loops fill the table. One goes over item names and one over `Prompts`. Each calls `Put` with the key, the default text and, through `Russian.TryGetValue(pair.Key, out string rename)`, either the Russian text or null. The item loop uppercases both values. The prompt loop passes them unchanged, and only when the uppercased key is not already in `table`. The name `rename` is misleading. The value is the Russian text for that key, not a renamed entry. A reader could think it is an alias or a rename map.

I am renaming it to `russian` in both loops. The two declarations sit in separate loop bodies, so reusing the name in each is fine and there is no shadowing problem. This is a rename only. Lookups, uppercasing, the `ContainsKey` guard and the arguments to `Put` all stay the same. No new test is needed. The existing tests for item and prompt texts in both languages should still pass with identical output.